The laser modules still create their shutter state indicator and laser link label from the old RALVONO-styled GUI controls. They should use the current LMS-styled equivalents, so that they match the rest of the interface as it moves to the LMS control set and stop relying on the legacy classes.

In this module, the shutter indicator m_StateInfo_Shutter is created as a RALVONOStateInfoControl. Its Checked and Enabled values come from ShutterHelper for the LightSourceQualifier. The laser label m_LLabelLaser is created as a RALVONOLinkLabel when it is still null. Sibling modules are moving to LMSStateInfoControl, LMSLinkLabel, LMSColor, LMSForm and LMSControlPanel. Left alone, this file would be the odd one out. I swap the two constructors to LMSStateInfoControl and LMSLinkLabel and keep every property assignment and the null guard exactly as they are.

Because only the type changes, I have to make sure the field declarations for m_StateInfo_Shutter and m_LLabelLaser accept the LMS types. They probably need the same rename, or a shared base type. I also need to check that any `is RALVONOStateInfoControl` checks elsewhere are updated, or layout code will stop finding the shutter control. RALVONOFrameLabel still appears to be in use in some files, so this rename is partial. A build plus a visual check that the shutter toggle and the laser label render and respond as before should confirm it.